When the engine has no channel-list provider registered, a request for the current channel list dereferences a missing callback and fails. It should instead report an empty list, with a zero count, the same way other unset engine hooks are tolerated. That lets hosts run without every callback wired.

Module1.GetCurrentChannelList currently calls Engine.OnGetChannelList(ESubListType.CurrentChannelList) unconditionally and passes the result to FillChannelList. If nothing has assigned OnGetChannelList, that invocation throws a NullReferenceException, which is probably fatal when it happens inside a native callback. The cleanest fix is an early return of 0 when the delegate is null. I could instead hand FillChannelList an empty list and let it return the count, but that relies on FillChannelList handling an empty list with a null result_list, so I would rather not depend on it. The early return also never touches backApi or result_list, so null pointers are fine on that path.

The existing test that exercises the handlers with null arguments is the natural place to cover this. It should save OnGetChannelList, set it to null, and assert that GetCurrentChannelList(null, null) returns 0. The finally block must restore the saved delegate so other tests are not affected.